The CopyText component mirrors a source Text into its own Text or TextMeshProUGUI label. It never settles: the copy and the scrollbar reset repeat on every frame. It should copy only when the source actually changes, so the scrollbar stops jumping back and the source text stops gaining stray spaces.

Each frame, CopyText compares its own text, either a Text or a TextMeshProUGUI, against SourceCopy's Text. When they differ, it copies the source, starts the SetUpscrollBar coroutine, and then appends a space to the source text. That append is the bug. On the next frame the source differs from the copy again, so the copy, the coroutine and the append all repeat without end. The source string keeps growing, and the scrollbar is reset constantly.

The fix is to drop the append in both branches and leave the inequality check alone. That check already does the right thing once the source stops being changed. A copy then happens only on a real change, plus once at the start if the texts differ. I'm not adding a separate dirty flag or caching the previous string, because the comparison already covers that.

To verify, set the source once and check two things: it still gets copied, and the coroutine starts exactly once. Then confirm that the source text keeps its original length over later frames.